The local variable names in the tours controller are inconsistent and sometimes misleading, and that makes the actions harder to read. Some locals are PascalCase, like the page index in the article view action and the tour package query in the category listing. One of those shares its name with the db.ToursPackages set. One variable is plural although it holds a single special tour, and the hotel lambdas use the cryptic name hts. I want these names to follow the usual C# local-variable conventions and say what they hold. Behaviour, routes, redirects and what each view receives should stay exactly as they are.

This is a readability pass on the tours controller. The actions already work, but their local names mix conventions. The article detail action declares int PageIndex from Page ?? 1 and passes it to both the redirect and the view tuple. Other actions in the same controller use a camelCase pageIndex for the same idea. In the category listing, the query result is stored in a local called ToursPackages, right next to db.ToursPackages, so a reader has to look twice to tell the local from the DbSet property. ShowOurPackages holds a list in ourpackage, which is singular and not camel-cased. The special tour action stores the result of FirstOrDefault in specialTours, but that result is one entity or null, and the plural suggests a collection.

The two LINQ filters over tp.Hotels use the lambda parameter hts. In the search-bar filter it stands for a single hotel whose Name is lower-cased and matched against SearchBar. Calling it hotel makes the predicate read as plain English. I considered leaving lambda parameters alone and only touching locals. But hts is the hardest of these names to decode, so I rename it in both places for consistency. The price-filter lambda doesn't actually reference its parameter, since the condition only looks at tp.TourPrice. Renaming doesn't change that. Whether that query should iterate hotels at all is a behavioural question, and it needs its own look rather than being mixed into a naming change.

I keep the renames strictly local. The public action parameters like SearchBar, MinPrice, MaxPrice, Category, ArticleId and Page stay as they are. Their names take part in model binding from query strings and route values, so renaming them would break existing links and forms. The same holds for the anonymous route object new { page = pageIndex }: its property name page is what the Blog action binds to, so only the value expression changes. ViewBag keys, TempData keys and the error strings also stay untouched, including the "No Blog For Sush Id ~" text. Views receive their model by position, through View(model) or the Tuple, so they don't care about local names and need no edits.

Each rename is mechanical, so the risk is missing a reference. The compiler catches any leftover use of an old name. There is one subtle case. If I renamed the category local but missed a use, a stale reference to ToursPackages could resolve to something else instead of failing. So I check that toursPackages is used in the View call and that db.ToursPackages in the query stays intact. In the special tour action, the null check and the View call both have to switch to specialTour.

The same convention is being applied in the other controllers, for example ListItem becoming offers, Vendors becoming vendors, OfferIds becoming offerId, and orders becoming order where one order is fetched. So this file should match that style rather than invent its own. The remaining uppercase locals elsewhere in this controller probably deserve the same treatment. Those need a scan, but I won't widen the scope beyond clear cases.

Since behaviour must not move, tests should pin the observable outputs. The hotel-name search should still return packages ordered by CreatedAt descending. The price filter should still return the same set for given bounds. A missing article should still redirect to Blog with the page value from Page or 1. The category listing should still page the same packages. An unknown special tour id should still set TempData["Error"] and redirect to Home/Index. A clean build plus these checks is enough to show that only the names changed.